Several comments in the photo recovery code refer to methods by names that don't exist, such as uRuuH6tHyA and e06NPXAqRL. Readers can't connect the comments to the code they describe. The comments should name the real methods so the explanations about timing and flag handling make sense.

In backgroundWorker_DoWork, the comment warns that DoWork returns once the task is queued, so RunWorkerCompleted can fire while some method is still running and clear cGlobal.bIsFileScanningForImages early. That method is named uRuuH6tHyA, which matches nothing. The comment in the synchronous path below says completion really follows the end of e06NPXAqRL. The code right after it calls this.ProcessRecoveredPhotos(). The asynchronous path probably queues the same method, but I still need to check that it is ProcessRecoveredPhotos before I rename the first comment too. The same kind of broken name appears in ResetSelection in the user controls, where DqdxlVs4eI stands for UpdateCheckboxLoading, the method called with true before Select(false).

I'm only changing comments here, not behavior. The early flag reset described in the DoWork comment stays as it is. Since no code changes, no test applies. Compiling and reading the result back is enough. It's worth searching the project for other comments that contain these strange names.